While the player is invincible after taking damage, the sprites do not visibly blink. They stay hidden or flicker every frame instead of alternating at a readable rhythm. The player needs a clear on/off blink during the invincibility window to tell they are temporarily safe.

Right now, whenever startBlinking is true, the update path starts a fresh EnableRend coroutine every frame, and each one hides the sprites for 0.1 s. Those coroutines overlap. Every frame another one hides the sprites again, so the hides stack up and the sprite is almost always invisible, or at best flickers at frame rate. The comment next to the call already says as much. What I want is a steady cadence instead, roughly half the time hidden and half shown.

I'll add a nextBlink timestamp and only start the coroutine when Time.time has reached it, then push it 0.2 s ahead. That gives a 0.1 s hide inside each 0.2 s period. I could rewrite EnableRend as one long-running coroutine that loops on its own. Gating the existing call is smaller, though, and keeps the current 0.1 s hide logic as it is. The startBlinking == false branch stays the same, so whatever it does to restore the sprites still runs when blinking ends. A test should step frame by frame during invincibility and count hidden frames. Over 24 steps the count should land roughly in the middle, between 8 and 16, rather than near all of them. The later damage assertions should still hold.